The option screen's close button and the close shortcut are meant to do exactly the same thing, but the button carries its own inline copy of the closing steps. The two can drift apart. The button should behave identically to the close shortcut, with one place that defines how the option screen closes.

Right now `_closeButton.SetCallback` gets an async lambda that repeats a whole closing routine. It bails out if `_optionList.currentElement.isBusy`, saves the system data, plays the OK sound effect, and clears the shortcuts. It invokes `_optionManager_In.EndEvent` if set and calls `DungeonShourtCutControl(1)`. Then it either calls `ReturnTitle` when `ResetTitle` is set or `CloseOptionScreen`. The comment already says this mirrors `CloseButtn`, which the shortcut path uses. Keeping two copies is the problem, because any fix to one silently misses the other.

I'll pass `CloseButtn` directly as the callback, as a method group. That only works if its signature fits what `SetCallback` accepts, and it has to still contain every step above, in particular the busy guard and `EndEvent`. I still need to check both before relying on it. I also need to confirm whether `CloseButtn` was async where the lambda was. A test should confirm that clicking the button while an element is busy does nothing, and that it goes to the title or closes the screen according to `ResetTitle`, with the save and `EndEvent` firing once.